The UI test that clicks the status-refresh menu items asserts the status bar counts right after a fixed three-second pump. That is flaky when the refresh takes longer. The test should wait until the refreshed counts actually show, bounded by a generous limit, so it passes reliably.

Right now the test clicks toolStripMenuItem2, checks that toolStripMenuItem6 is enabled, clicks it, and then pumps the UI for a flat 3000 ms. After that it asserts the exact status text "| 總車輛:6  行駛:2  怠速:1  超速:1  停車:0  熄火:1 失聯:1". If the poll and countdown have not finished in that window, the label still holds old counts and the assertion fails. A longer fixed sleep would only slow every run and could still be too short. So I am adding a PumpUntil helper to the Ui test utilities. It keeps pumping in 100 ms steps until a condition holds or a deadline passes. The GPS-list test, which also relies on a fixed pump, can use the same helper.

The condition I wait on is toolStripStatusLabel2 containing "行駛:2", with a 25000 ms cap. That substring is a good enough signal that the refreshed data has arrived. Even so, the other counts or toolStripStatusLabel1's "更新時間倒數" countdown may land slightly later. So I add a short extra pump of 1500 ms before the exact-equality assertion. If the timeout expires, PumpUntil simply returns, and the existing exact assertion still reports the failure clearly.